Renaming a job class does not catch name clashes. The duplicate check tests the class's current name instead of the name being given. A rename can therefore collide with another class's name, or be refused for no reason. The check should test the requested new name.

In the rename path, the duplicate check counts rows in [AJS_JOBCLASS] where [CLASS] equals the escaped, trimmed IN_szOldJobClassName and [PCKEY] differs from IN_iPCKey. That asks whether some other row already has the old name, which is the wrong question. A rename to a name another class already uses passes through. A class whose old name happens to match another row gets blocked. The fix is to build the WHERE clause from IN_szNewJobClassName. It keeps the same Trim and L1000_EscapeSQLString treatment and keeps the [PCKEY] exclusion, so renaming a class to its own name is not counted as a clash.

Whether the comparison is case-insensitive depends on the column collation, which I'm not changing here. Quotes in the new name are still escaped. Tests should cover three cases. Renaming to a name held by another PCKEY must be rejected. Renaming to an unused name must succeed. Keeping the same name on the same PCKEY must succeed.